The numerical Hessian from the estimation code is wrong: its diagonal entries come out about a quarter of their true size, both in the full matrix and in the diagonal-only path. This skews curvature-based results such as standard errors. The diagonal should match the central second difference, and off-diagonal entries should stay as they are. Also, the result table writer puts the member name in a place where it does not belong.

In MakeHessianMatrix the code shifts parameter i by eps to get paramP and paramM. It then doubles eps before any evaluation, so the diagonal term (PP + PM − 2·currentCost) is divided by (2·eps)², not eps². That makes it four times too small. The doubling is only right for the off-diagonal corner formula, whose divisor is (2h)². So I keep one step size and move the doubling to just after the diagonal is stored. The off-diagonal loop still sees 2·eps and stays unchanged, and each pair is still computed twice. The second routine near line 1001 copies the same doubling ("as in MakeHessianMatrix") before its own PP/PM evaluation. Its divisor probably squares eps the same way, so there I drop the doubling entirely. I should check that nothing later in that routine relies on the doubled value.

A test should build a simple quadratic with a known Hessian and check both routines: correct diagonal values and unchanged cross terms. Separately, Write<T> writes info.Name before the value. I stop writing it there, but the callers still need a look so the name is not lost from the output.